On the role-wise menu permission page, saving a role with every menu unchecked is refused with "Please select menu !", yet the role's existing menu mappings are already gone by then. The role silently loses all its menus. The same happens if a selected menu's id cannot be read partway through the grid. A refused or failed save should leave the role's current menus untouched. The employee-wise permission page has the same problem and needs the same fix.

Right now the save handler calls TransactionManager.DeleteRoleWiseMenuMapping(roleID) before it looks at the grid. It then walks grdMenu.Rows and calls SaveRoleWiseMenuMapping for each checked row as it goes, setting mappedFlag. The check for whether anything was picked only happens after the delete, so an empty selection wipes the role. A row whose menu id fails to parse returns early, after the delete and possibly after some rows have already been saved, leaving the role with only some of its menus.

I'll change the loop so it only gathers the checked menu ids into a List<Guid> and does no writes. The delete and the saves move inside the mappedFlag branch, so both the empty case and the bad-id case return before anything is touched. I could instead check the selection first and keep writing inside the loop, but that still leaves the partial-write problem when an id fails partway through. Collecting first handles both cases. The delete followed by saves still isn't one transaction, and whether SaveRoleWiseMenuMapping reports failures probably needs a look. The employee-wise page gets the identical restructuring. Tests should save a role with one menu, then save it again with nothing checked, expect "Please select menu !", and confirm the menu is still checked. The employee flow should get the same check.